The sales and stock summary export built from SP_StocknSalesSummary always drops the first data row returned by the procedure. No header line is written, so that row is real data, and losing it leaves the exported summary incomplete. Every returned row should appear in the output.

The loop over gridTable.Rows uses a count1 flag that starts at 0 and is set to 1 after the first pass. Each row's columns are written only when count1 is nonzero, so the first DataRow is silently skipped. The comment says this skip always happens, but a DataTable's rows hold no header; column names live in Columns. Skipping the first row therefore throws away a real record, probably left over from treating row 0 as a header. The fix is to drop count1 and the guard so every row goes through the column loop and gets its trailing "\n".

I keep the enclosing braces so the inner block stays untouched, and I update the comment to say only that no column header line is written. Adding a proper header from Columns would change the output format, so that is out of scope. When the procedure returns no rows, the output stays empty. A test should pin down that one row with N columns produces exactly one line, and that the first record's values appear in the output.